Several report managers spell out the same file-name patterns as string literals: the crash dump extension ".dmp" and the audio state dump suffix "_dolbyStateDump.zip". If one copy changes and the others do not, managers disagree about which files to collect, compress, or delete. These patterns should be defined once, and file selection, compression and cleanup should behave exactly as they do now.

In this crash dump manager, GetFiles, DeleteOlderThan and DeleteAll each check info.Extension.StartsWith(".dmp", OrdinalIgnoreCase) on their own. The crash dump compression branch elsewhere compares Path.GetExtension(...).ToLower() against the same ".dmp". The "_dolbyStateDump.zip" suffix is likewise repeated: one manager excludes those archives, and the audio dump manager selects and deletes them. These sets must match, so every literal should refer to one value in ProblemReportConstants, as CrashDumpSuffix and DolbyStateDumpSuffix. I prefer that to a local const in each manager because the patterns cross class boundaries.

The compression check compares exactly against a lowercased extension. So CrashDumpSuffix must stay the lowercase string ".dmp", dot included, or compression silently stops. The StartsWith and EndsWith calls keep OrdinalIgnoreCase, so matching semantics are unchanged. Tests should check that .dmp files in any letter case are collected and deleted within the day bounds, that other files are ignored, that dumps still get compressed, and that state dump archives stay in the audio dump manager's set and out of the other one.